In the main render loop of the HLSLBluePlanet sample, a local variable called `cameraPosition` actually holds the Moon's position each frame. It is then used as the orbit centre or look-at centre when the camera targets the Moon. A comment has to explain that the name is misleading, and anyone reading the camera code can easily think it refers to the real camera. The variable should have a name that says what it holds, so the loop reads correctly and the disclaimer comment can go. Behaviour must not change.

Each frame the loop advances `moonAlpha`, derives `moonBeta`, and calls `math.MoveAroundPoint` around the origin at radius 1506. The result goes into the variable named `cameraPosition`, and `moon.SetPosition` is called with it. Later, the camera-targeting block copies that same value into `satelliteOffset` when `targetOrbitingBody` is `ORBITING_POINT.MOON`. It also copies it into `focalOffset` when the look-at target is the Moon, whether that comes from `LOOKAT_POINT.CURRENT_BODY` while orbiting the Moon or from `LOOKAT_POINT.MOON` while orbiting the Earth. Nothing about the value is camera-related. The existing comment even admits it holds the Moon's position and not the camera's. The name alone is the problem.

I'm renaming it to `moonPosition` in the declaration, at the assignment, at the `SetPosition` call, and at the three places it feeds the offsets. I'm also trimming the comment so it no longer needs to warn about the name. I'm keeping the comment's note that the value is reused as the orbit or look-at centre, since that link is still worth knowing.

The alternative would be to leave the name and keep relying on the comment, but the comment only makes the confusion visible without fixing it. This is a local variable, so nothing outside the method can depend on it. I still need to check that no other use of `cameraPosition` remains in the method, because one would fail to compile. I also need to check that no other local in the method is already called `moonPosition`.

There's nothing new to test, because behaviour is identical. A quick run should confirm the Moon still orbits and still turns toward the origin. Switching the orbit and look-at targets between the Earth and the Moon should frame the scene exactly as before.